When printing a document with several pages, choosing a page range in the print dialog has no effect, so every page is still printed. The dialog also allows page 0, which does not exist. Users want only the pages they pick to be printed.

Right now, when imgs holds more than one image, the print dialog is set up with MinPage at 0, MaxPage at imgs.Count, and UserPageRangeEnabled turned on. Once the dialog returns, though, the code only takes PrintQueue and PrintTicket and builds the XPS writer from them. It never reads PageRangeSelection or PageRange, so the pages the user picks are ignored and the whole list goes to the writer. Page numbers in the dialog start at 1, so MinPage should be 1.

Before creating the writer, I'll narrow imgs when PageRangeSelection is UserPages. Trimming the list here is better than filtering inside the writer wrapper, because everything after this point keeps using imgs as it is. PageFrom and PageTo are 1-based, so I clamp from to at least 1 and to to at most imgs.Count, then take GetRange(from - 1, to - from + 1). If the range turns out empty (from > to), I return without printing. Tests should check that a range like 2–3 of 4 prints exactly those pages, that a range running past the end gets clamped, and that choosing all pages still prints everything.